In the section-building loop, the boolean `bFlag` says nothing about what it tracks. It marks that a run of consecutive hot bituminous layers has just been consumed and collapsed into one "MBC" entry. A descriptive name would make the loop readable without changing its behaviour.

The loop walks layers top-down with NextLayer. An inner while skips every layer whose Material.ShortName is in m_sHotBituminousMaterials and sets the flag as it goes. If the flag is set afterwards, a single "MBC" is added to sSection and the flag is reset, so an adjacent run of hot bituminous layers becomes one entry. The name `bFlag` hides this intent. I'm renaming it to `bHotBituminousRun` and keeping the `b` prefix to match the local style, as with tyLayer and sSection.

This is a pure rename. The conditions, the reset to false, the null check that breaks out of the loop, and the "MBC" string all stay the same. The same readability clean-up applies to other vague locals in sibling files, such as comparer, aux and d, which I'm renaming alongside. There is nothing new to test beyond confirming that the project still compiles and that the existing section-string output is unchanged.